The TALBEVIO acquisition channel no longer fits the revised PowerWizard interfaces. It still reports data, signal and slicer kinds by their old names. Its display colour and display range are read straight from the engine channel, not from the values the wizard keeps for the channel. Its data-added event type is ambiguous.

The channel should report its kinds in the new vocabulary: raw data with a temperature signal in temperature mode, and unknown otherwise, with low slicer relevance. It should draw with the wizard's colour and range, and build cleanly beside the other TALBEVIO providers.

In temperature mode the channel currently reports PWDataType.Temperature and PWSignalType.SignalTempStrainV. Otherwise it reports Unknown and SignalNormal, and it claims Slices2 for slicer relevance. The other providers in this family are moving to a reduced vocabulary. The formula provider now maps results to Calculated_sync or Calculated_async rather than Boolean or Double. The new temperature-only and CAN channels set SignalType to Temperature and CAN. So I express this channel in the same terms: Raw data with a Temperature signal when TemperatureMode is on, Unknown for both otherwise, and Low slicer relevance. Raw fits because a measured analog channel is neither of the calculated kinds. The old member names probably no longer exist, so the file has to move with the rest.

DisplayColor and DisplayFrom/DisplayTo currently read _channel.PrimaryColor, _channel.RangeFrom and _channel.RangeTo. The wizard probably keeps its own colour and range for the channel; the power-channel base class holds range fields for this. Reading the engine values bypasses whatever the wizard has set, so I route these through the class's own PrimaryColor, RangeFrom and RangeTo. The null-channel fallbacks stay as they are: red, 10.0 and -10.0. I still need to check what RangeFrom and RangeTo return before the wizard assigns them. The base starts those fields at NaN, and a NaN display span could reach the plot.

DataAddedEventHandler now clashes with a type of the same name from another imported namespace. I could add a using alias. The formula provider already writes Interfaces.DataAddedEventHandler, though, so I qualify both the backing field and the explicit event the same way for consistency.

Tests should cover five things: DataType and SignalType in both modes, SlicerRelevance being Low, the null-channel fallbacks for colour and range, the display range following the wizard-set range and not the engine's, and DataAdded handlers being invoked by NotifyDataAdded.